The food ring overlay leaves stale pieces on screen. When "move food" is switched off, or health is shown as a ring, our timer rings and digits still get drawn over the vanilla food bar. Slots beyond the number being shown keep their glow and timer digits visible. A slot whose plate was hidden earlier stays blank even after it is back in range. The overlay should either be fully active or fully hand the food HUD back to vanilla, and slots should show or hide all their parts together.

Right now `Apply` calls `ApplyTimers(hud)` first and only then checks `MoveFood` and whether `HealthMode` is `HealthDisplay.Ring`, returning quietly in either case. So the timer rings and digits are still driven even when the food layout is meant to be left alone, and nothing restores the vanilla timers. The fix is to move both checks to the top, next to the `Bisect.FoodOff` check, and have them call `SetDisabled(true)` the same way. That turns our rings and timers off and turns `VanillaTimers` back on, instead of leaving half-configured objects behind. `SetDisabled` disables rings and `Timers` but never touches `Glows`, so glows would survive a disable. I'll add a loop over `Glows.Values` there too.

`HideSpareSlot` currently disables only the slot's plate `Image` and its ring. A slot past `show` still has its glow and its `DigitText` keyed by the same instance ID, and those stay lit. I'll look up `Glows` and `Timers` with `slot.GetInstanceID()` and disable them as well, with the same null guards the ring lookup uses.

There is also a one-way problem with the plate. `HideSpareSlot` disables it, but nothing in the per-slot loop turns it back on when `show` grows again, for example after eating another food. So for each slot under `show` I'll enable the plate before rounding and scaling it. I'll leave the ring, glow and digits to whatever already enables them for active slots. That path probably needs a check that it does re-enable them after a hide.

A test should toggle `MoveFood` and `HealthMode` at runtime and confirm that the vanilla timers come back and that no ring, glow or digit remains. It should also shrink the slot count and then grow it back, and confirm that every part of each slot hides and reappears together.